When the phone has no connection, refreshing or opening the bills list can leave the screen stuck loading, with no message to say why. The app should show the "Errore di connessione al server" alert, drop the loading state and stay usable. Other pages that call the server should behave the same way.

In the bills test, the list already opens, puts 51001 before 52001 and 52001 before 51006, and reaches the payment flow, with its "PAGA TUTTO" screen. But nothing checks what happens when the server cannot be reached. A pull-to-refresh or a new "Visualizza Bollette" tap then probably fails without a message, and the busy indicator stays on. The fix is to catch the failed request in each page's loading path, show the connection alert, and always clear busy. That is better than leaving each caller to handle its own failures, which is how it stays stuck now. The same work is needed for contracts, supplies, readings, QR pairing, account and sign-in pages.

The test needs two offline checks on the bills page. One comes early: a "pull list" must show the alert, and after that the test switches back online and goes on normally. The other comes after payment: a pull alert, then going back and tapping "Visualizza Bollette" again. After the answer OK, the screen must not show "(busy)".